The search controls on the menu-planning screen have handler and button names that do not match what they do, and the screen tests have to call them by those names. The single-dish 检索 button is called btnCountMeal. The 套菜 search button is btnSearchMenuFood. The food keyword box uses a key handler named tbPerNumber_KeyDown, and the end-date handler has a generic name. Anyone reading the tests or the form has to guess what each one does. The names should describe their real roles, and the tests should follow them, with no change in behaviour.

Today the tests drive the food search by typing into txtFoodKeyword and calling btnCountMeal_Click. For the set-menu search they call btnSearchMenuFood_Click. Both are reached through reflection by string name, so the tests stay tied to those names. The button wired to that food handler sits beside txtFoodKeyword and lbFoodResult, and its text is 检索, so "count meal" is simply a wrong name. The set-menu button sits on the 套菜 tab with txtMenuKeyword and lbMenuResult, so "menu food" blurs the line between single dishes and set menus.

I am renaming across the whole form. The buttons become btnSearchFood and btnSearchSetMenu, with handlers btnSearchFood_Click and btnSearchSetMenu_Click. The key handler becomes txtFoodKeyword_KeyDown, and the end-date handler becomes dtpMenuEndDate_TextChanged. The existing tbSearchFood_KeyDown name would collide in meaning with the new food search, so it becomes tbSearchCollect_KeyDown, which is probably the collect search it belongs to. I rename rather than add wrapper methods, so only one name exists for each handler.

Because the tests call handlers by string, the compiler cannot catch a stale name. Every Call(screen, "...") in this test file that names an old handler has to switch to the new names. Otherwise the lookup fails at run time, not at build time. The existing assertions already check the right things and stay as they are. Keyword lookups by name, code and pinyin ("白菜", "04001", "dbc") still return 大白菜. The "FQ" menu search still returns 番茄炒蛋. The replace and insert flows still work after a food search. I should also grep the project for any other string reference to the old handler names.